An icon label with no text still reserves only a 20-pixel column and always draws its icon at 16×16, offset 2 pixels down. Used as a bare icon, it looks small and misplaced in a larger box. When the text is empty, the icon should fill the control.

Right now IconWidth is 0 for Icons.None and 20 otherwise. OnPaint draws CurrentIcon into a fixed rectangle at (0, 2, 16, 16), then draws the text in a rectangle that starts at IconWidth. With empty text, the control's extra area stays blank and the icon sits small in the corner. I'll branch on string.IsNullOrEmpty(Text). With no text, IconWidth becomes Width so the icon owns the whole control. The icon is drawn at y 0 with a side of Min(Width, Height) − 2, but never below 16, so a tiny control never shrinks the icon. With text, the current 16-pixel icon, 2-pixel offset and 20-pixel column stay as they are.

One edge case is the text rectangle. With empty text it becomes zero width, and DrawText has nothing to draw, so that is fine. OnTextChanged probably needs to invalidate so the size switch redraws, and that still needs a look. A test should check IconWidth in all three cases: Icons.None, empty text and non-empty text.